Several MainWindow helpers have names that don't say what they do. PullBookPageAsync actually opens a book area such as "write". LaunchAsync actually attaches a requested scope to the selection chat. There are also throwaway aliases and one-letter locals. This makes the partial class hard to follow. Rename these things so the names match what the code does, with no change in behaviour.

In this file, the BookTools navigation hook, the area switch at the end of the continuity/book-opening path, and the SelectionChat.ScopeRequested handler all go through methods whose names mislead. PullBookPageAsync returns a bool and switches to a named book area when the desk is free. LaunchAsync checks the library and whether the chat is running, then calls SelectionChat.AttachScopeAsync for a series or book scope. I am renaming them to OpenBookAreaAsync and AttachRequestedScopeAsync. I prefer renaming to wrapping the old names, because a wrapper would keep the confusing names alive in code that still uses them.

The methods are declared in another partial file, so the declarations and every call site have to change together. That includes the back-navigation handler that opens "write". Elsewhere I am dropping the modal and referencePopup aliases in favour of reportWindow and ReferencePopup. I am also renaming descriptor to button, d to chapter, and p to pending. All of this is mechanical, so a build is the main check. Any existing navigation or scope-attach tests should still pass unchanged.